When a dispatch-complete confirmation costs something other than jewels, the popup still compares the amount against the player's jewels. If jewels run short, it opens the jewel charge popup and then runs the completion callback anyway. The jewel check should apply only to jewel costs. When jewels are short, the action should stop instead of going ahead.

Right now `Init` stores `cnt` in `_needJewel` whatever `goodsType` is. `OnClickOk` then checks `MNUserData.instance.jewel < _needJewel`. So a gold cost of, say, 500 gets checked against the jewel balance, and a player with enough gold but few jewels gets sent to the charge popup. On top of that, the branch that opens `PopupGoldJewelCharge` doesn't exit, so `_okCallback` still fires after it. The mission completes even though the player couldn't afford it.

I'll set `_needJewel` to `cnt` only when `goodsType` is `eGoodsType.Jewel`, and to 0 otherwise. That relies on non-jewel costs being checked by the caller, which I should confirm at the call sites. I'll also return right after `charge.Init(10501)`. `_txtCostConfirm.Init` keeps receiving the real type and count. Tests should cover three cases: a jewel cost with too few jewels opens the charge popup and doesn't invoke the callback; a jewel cost with enough jewels invokes it; a non-jewel cost always invokes it.